The comments above the test methods open with "Job N:" labels, such as Job 5 for the bat and sledgehammer test. Those numbers point to a job list that readers don't have, so they explain nothing. Each comment should just describe the behaviour its test checks, with no numbering.

In WeaponTests, the comments on BatAndSledgehammerSwings, MacheteImpaleAndSlash and AimShootAndReload begin with "Job 5:", "Job 6:" and "Job 7:". The rest of each sentence already says what the test asserts: the swings daze, kill and break a window; the impale kills or cripples and the slash cripples or dazes; the pistol HUD, reload, aiming, tracer and round all work. The prefix only ties the test to an outside numbering, and the comment reads fine without it. I will drop the prefix and capitalise the first word, so "the bat's radial swing" becomes "The bat's radial swing". The wording stays otherwise the same, and so does each comment's second line.

The other test classes share the same convention: PlayerTests, CharacterTests, TitleTests, InventoryTests and WorldTests. They get the same edit, and RuleTests' header changes from "the jobs" to "the game". Changing only this file would leave the labels half-removed across the suite. This touches comments only, so no test behaviour changes and nothing new needs pinning down. The existing tests should just still compile and pass.